Each record browser in the purchase UI spells the same record-operation outcomes differently: cancel, success, deleted by someone else, changed by someone else, abort. Now that the outcome type is shared, this browser does not compile against it. Unqualified references to `Procurement` and `ChangeLog` also no longer resolve cleanly. This browser should build against the shared outcome names and keep exactly its current behaviour. That covers delete with timestamp checking, repeated insert dialogs, stepping through rows with repeated open dialogs, and reloading the grid after a modal dialog.

This browser keeps its own vocabulary for `RecResults`: `Cancel`, `OK`, `NonExist`, `ChangedExt` and `Abort`. The sibling browsers each use another set, such as `Ok`/`Modified`/`Unknown`, `rrDeleted`/`rrSaved`/`rrCancelled`, or `ModifiedByOtherUser`. Those browsers are moving to one common set of members: `Success`, `Cancelled`, `Deleted`, `Changed`, `Aborted` and `Initial`. Once the shared type exposes only those names, every reference here breaks. So the work is mostly a faithful rename that leaves behaviour alone.

The mapping follows what each value means in this code. In `OnRecDeleteCommand`, a null timestamp read back from the database means the record no longer exists, so `NonExist` becomes `Deleted`. A timestamp that differs from the grid row means someone else edited it, so `ChangedExt` becomes `Changed`. A completed delete of the row and its Avatar becomes `Success`. Both the initial value and the value set in the catch block after rollback become `Cancelled`. I keep `Cancelled` rather than the `Initial` value that another browser starts with, because here the starting value is the cancel meaning and `InvokeDetailDialog` also relies on it.

The loops need the most care. `OnRecInsertMultiCommand` keeps opening new-record dialogs while the result is `OK`, so it becomes `Success` and the loop still ends on any other outcome. `OnRecOpenMultiCommand` in this browser stops on `Abort`, not on cancel the way the siblings do. I map it to `Aborted` and do not switch it to `Cancelled`. Switching would change when row-by-row opening stops: cancelling one dialog would end the walk instead of moving to the next row. In `InvokeDetailDialog`, the default when no file is selected stays the cancel value, and the modal reload check still compares against that value. So a cancelled modal dialog still skips `Refill`, and every other modal result still reloads.

Two name-resolution problems come up at the same time. `Procurement.DataSpaceName(...)` in the rights check probably becomes ambiguous inside `RalbeRio.Purchase.UI`, likely because something named `Procurement` now sits closer in scope. Fully qualifying it as `RalbeRio.Purchase.Procurement` is the least invasive fix and matches what the other browsers do. Likewise, `ChangeLog` probably now exists in more than one imported namespace. A file-level alias to `RalbeRio.Data.UI.ChangeLog` pins the intended one without touching each use site. I prefer these over renaming the clashing types, which would spread into unrelated projects.

Other code needs checking too. Whatever dialog code feeds `InvokeDetailDialog`, and whatever produces the abort outcome for the open-multi loop, has to return the new member names. Otherwise `Aborted` is never produced and the loop only ends when it runs out of rows. The remaining browsers and any base-class code that switches on `RecResults` also need a look for leftover old names, since the build is the main guard here.

A test should pin down the delete outcomes. A missing row yields `Deleted`, a timestamp mismatch yields `Changed` with nothing removed, and a matching timestamp yields `Success` with both rows gone. It should check that insert-multi stops at the first non-`Success` result, and that open-multi stops on `Aborted` but continues past `Cancelled`. It should confirm that a modal `Cancelled` result does not call `Refill`. Finally, the rights check should still resolve to `RalbeRio.Purchase.Procurement.DataSpaceName`.